Several UI test classes each carry their own copy of the code that simulates a click on a DataGridView cell: set the current cell, then raise the grid's protected click handler through reflection. MenuTests does this inline twice, and FichaTests and OpcoesTests keep private helpers for it. The copies have already started to differ. Test code should have one shared way to click a grid cell, so that behaviour stays consistent across the suites.

In MenuTests, two places click a grid cell by hand. One is the edit cell of the candidates' dgMatriculas on row 0. The other is a docs.DG cell on row 1 inside the lista lambda, which then reads colocados.zip. Each sets CurrentCell and then invokes DataGridView.OnCellClick through GetType(...).GetMethod with NonPublic and Instance flags. Neither calls Application.DoEvents after the invoke. OpcoesTests' ClicaCelula does call DoEvents but never sets CurrentCell, and FichaTests has a third version. I'm moving FichaTests' helpers into Ambiente: Clica, which also handles double clicks, plus Invoca, Linha and Ctl. Every suite then calls Ambiente.Clica.

Invoca walks up the base types with DeclaredOnly until it finds the method. That way it works on derived controls, not only on a plain DataGridView. The shared Clica adds a DoEvents that the MenuTests sites don't have today. For the first site this doesn't matter, since it already pumps messages after closing the card. In the lista lambda the zip is opened straight after the click, so the extra pump probably helps the file get written first, but I should check that the export runs synchronously. Once these sites are converted, MenuTests may no longer need its BindingFlags import, and I should look at that. I'm moving helpers here, with Linha and Ctl now taking the first match instead of requiring a single one, so the existing test assertions are the check that behaviour is unchanged.